When linking Excel content into a PowerPoint slide, a paste that yields nothing usable, such as when the clipboard holds something other than an Excel chart or range, can cause an unrelated shape already on the slide to be deleted. Also, when an error occurs while refreshing an image link or a shape with a link format, that link is broken. Neither should destroy the user's content. Instead, the user should get a warning.

InsertAndLinkImpl calls slide.Shapes.TryPaste() and then blindly treats slide.Shapes[slide.Shapes.Count] as the pasted shape. Its own doc comment admits the flaw: if the paste added nothing, the last shape is some pre-existing one, and the checks that follow may delete it. I want to record slide.Shapes.Count before pasting and compare afterwards. If the count did not grow, I add a warning through _notificationManager, reusing the existing "object copied in clipboard is not an Excel chart or range" translations, and return without touching any shape. I choose the count comparison over inspecting the clipboard content because it directly guards the assumption that picks the last shape. The doc comment needs updating to match.

Separately, the catch block around line 230 logs the exception and then calls BreakPuLink(shape) and returns true. For image links (excelPptLinker.Type == ExcelPptLinkType.Image) or shapes where ExcelPptLinkShape.Create(shape).HasLinkFormat() is true, that breaks a link that is probably still recoverable. In those cases I return false instead. Tests should pin down three things: an empty paste leaves the shape count and the existing shapes intact and produces one warning, a normal paste still links, and an exception on an image link does not call BreakPuLink.